On the reports page, date-ranged reports drop the last day of the chosen period. The date pickers give the end date as a bare date at midnight, so the products-sold, customers-sold, tax-resume, loyalty and billing-documents-to-pay reports only count records up to the very start of that day. A one-day report for today comes out empty or short. The end date the user picks should mean "through the end of that day", so that the printed totals match what was actually sold or issued in the period.

In the reports page view model, the `reports` dictionary maps each report name to a lambda, and the period-based ones pass `StartDate` and `EndDate` straight to `PrintingService`. `EndDate` starts as `StartDate.EndOfMonth()`, but once the user picks a date it is probably a plain date at midnight. Any record stamped later that day then falls past the end of the range. The existing test hid this by setting the end to `DateTime.Today.AddDays(1).AddTicks(-1)` by hand, which no date picker produces.

I'll extend the end bound to the end of its day with `EndDate.EndOfDay()` in each lambda that takes a date range: products sold, customers sold, tax resume, loyalty and billing documents to pay. I'm doing it at the call site rather than in the `EndDate` setter because the bound stays a date in the UI and only the query needs the full day. `PrintDashboard` takes `StartDate.Year` and `EndDate.Year`, so it doesn't need this. Suppliers, customers and products reports take no dates. It is worth checking that `EndOfDay` doesn't shift a value that is already at the day's last tick, such as the default from `EndOfMonth()`. It is also worth checking whether any printing service method already widens the end date itself, because then the day would be widened twice, which is harmless but redundant.

The test should model what the pickers really give. Set both `StartDate` and `EndDate` to `DateTime.Today`, print the products-sold report on the page printer, and assert that today's sales appear in the PDF. That pins down that the last day is included in full.